Timing values for the device driver and the configuration defaults are written as bare numbers in many places: the 60000 ms service timeout, one-second delays, the 8000 ms and 2000 ms clear-CMOS waits, the 10000 ms G3 defaults, the 500 ms and 7000 ms button hold times, and the 50–360000 ms delay bounds. Adjusting any of them means hunting down every copy, and copies can drift apart. Each value should have one named, shared definition, and current behaviour should stay exactly the same: the same timeouts, delays, defaults and validation limits.

The driver builds a fresh ServiceConnectionMngr for almost every operation and sets its ConnectionTimeOut. Writing and reading the device name, writing LEDs, reading signals, relay writes, connector set and clear, and the generic write and read endpoint helpers all use a literal 60000 ms. The power and reset pulse paths use delayInMs + 60000. ClearCmos adds the four delay arguments and then 60000. Inside ClearCmos there is a literal 1000 ms DelayCommand. The parameterless overload passes the configured first and second G3 delays with a fixed 8000 between them and a fixed 2000 after. The same numbers also appear outside the driver: the service starter waits 1000 ms, the clear-CMOS feature adds 1000 to its hold time, and both configuration classes hard-code 10000 for the G3 defaults. APSConfiguration also hard-codes 500 and 7000 hold times, the mapping table path, and the 50 and 360000 bounds in IsValidDelay and in the exception message.

The trouble is duplication rather than a wrong value. One meaning, such as "how long a service round-trip may take", is spelled out a dozen times in the driver alone. The 1000 ms pause shows up in three files. A comment in the configuration class already says its defaults match the constants in Constants, so the literals should really come from there. I'll route every one of these through the Constants class in APSCommon.General. I'll give each constant a name that says what it means, such as a default service operation timeout, a one-second delay, the two fixed clear-CMOS waits, the G3 defaults, the button hold times, and the minimum and maximum delay.

I could put private consts in each class instead. But the same values cross the driver, the utility classes and the configuration. Local consts would just move the duplication, and the configuration comment would become false. So one shared class is the right home. I'm keeping the structure of each call the same. I only swap the operand, so the additive forms like delayInMs + timeout and the summed ClearCmos timeout keep their current shape and order.

Each constant has to carry exactly the value it replaces, or the change stops being neutral. The 60000 ms timeout, the 1000 ms delay, 8000 and 2000 for the fixed waits, 10000 for both G3 defaults, 500 and 7000 for the hold times, and 50 and 360000 for the inclusive bounds in IsValidDelay. The comments around these lines quote those numbers, so a mismatch would also leave the comments wrong. The defaults must keep passing IsValidDelay, or the constructors will throw. The additions are mixed int arithmetic passed to TimeSpan.FromMilliseconds, so the constants should probably be int to keep the types unchanged. One place reuses one constant for two fields: ShortPowerHoldTime and ShortResetHoldTime share one hold-time default, and that needs to stay true of both.

Where the driver's namespace is APSCommon.Drivers, I need to check that Constants resolves there. It may need a using directive for APSCommon.General, like the one the service helper needs. I should also sweep for other bare copies of these numbers elsewhere in the project, which still needs a look, so they don't quietly drift from the shared definition.

A test should pin down the behaviour, not the names. A freshly constructed configuration should report 500, 500 and 7000 hold times, 10000 for both G3 delays, and the same mapping path as before. IsValidDelay should accept 50 and 360000 and reject 49 and 360001, and the exception message should still show 50 and 360000. For the driver, if the connection manager can be observed, the timeouts set for power and reset should equal the delay plus 60000. ClearCmos should get the sum of its delays plus 60000, and the parameterless overload should pass 8000 and 2000 as the fixed waits.